When no balance correction is selected, the warning about it pops up over and over while the print preview is being built under Mono. It should appear once, and it should appear after the preview has finished producing its pages.

Right now the handler builds the localized warning text and calls MessageBox.Show directly whenever correctionMode equals the localized "T1383" string. That happens while the preview pages are still being produced. A modal box runs its own message loop, so the preview gets repainted during that loop. Under Mono the repaint makes the pages again, which runs this code again and shows the warning again.

I'll defer the call with Me.BeginInvoke and a MethodInvoker. The message is then posted and shown only once the current page generation returns, so no repaint happens mid-generation. Another route would be a guard flag to suppress repeats. But that leaves the modal loop running inside page creation, which is the real cause. The comparison against the localized string stays as it is. A test should pin down that the warning appears exactly once under Mono, and only after the preview shows its pages.